Two local names in the installer setup code read poorly. In the version-string parser, the split pieces sit in a single capital-letter array `V`. In the command-execution helper, the caught exception is named `exec`, which looks like it refers to the executable. Both should get clearer names, with behaviour left exactly the same.

The version parser splits `verString` on '.', then loops from 0 to `V.Length - 1`. It parses each piece with `int.Parse` into a four-element `ver` array and builds a `Version` from it. The name `V` says nothing and breaks the usual lower-camel style for locals, so I'll call it `parts`. The command runner's catch block names its exception `exec`. That is easy to confuse with `execFile` in the same log call, so I'll use the conventional `ex`. It appears in the error log message and in the later stack-trace log, and both uses need updating or the code won't compile.

This is a rename only. The loop bounds, parse logic, log text and the `retValue = -1` path all stay untouched. I am deliberately not fixing anything else here; even a string with more than four parts should behave as it does now. Since both names are local to their scopes, nothing outside these methods needs changing. A clean build plus the existing behaviour of the version parsing and command execution is enough to confirm it.